Clean up the printer-discovery code and the code that places the display window. It carries redundant statements: a decoded reply string that nothing reads, a needless string conversion, and a property assigned twice in a row. Behaviour should stay exactly the same, only with less clutter.

In the UDP discovery loop, each reply from udpClient.Receive is decoded into receivedMessage with Encoding.ASCII.GetString. That string is probably unused, because the printer address comes from new UdpPrinter(receivedBytes).printerIP. I'll search the rest of the method for receivedMessage before I drop it. Further down, the loop over removeList calls item.ToString() before passing the value to IsOnline. If removeList holds strings, that call only returns the same string, so using item directly reads more clearly. I still need to confirm the element type of removeList, because if it isn't a string, IsOnline would get a different argument. I'm also deleting a duplicated displayForm.Top = this.Top in the form-positioning code in another file.

None of this should change behaviour. A check of printer discovery should show the same IPs being added and the same ones dropped when ping fails. The child window should still open aligned to the right edge and the top of the main form.